When settings keys are nested and several ancestors are indexed, the check for whether an index is defined always looks at the starting key's flag instead of each indexed ancestor's own. Each ancestor's defined state should be read correctly, so lookups through indexed parents behave right.

Inside the branch where indexedKey is non-null, the code builds keyEntity with SettingsKey_To_StorageKey(key, keyIndices, Logger.Interface). It passes the starting key, not indexedKey. It then appends the KeyIndexDefined metadata to get definedKey. Because the starting key is the same on every pass, each indexed ancestor ends up checking one identical flag, the one for the original key. The comment next to the call even says so. When an outer ancestor's index is defined but the inner one is not, or the other way round, the result is wrong. The fix is to pass indexedKey, so each pass builds the storage path for its own ancestor and reads that ancestor's defined flag. keyIndices stays as it is.

I still need to confirm that SettingsKey_To_StorageKey can handle an ancestor key given the full keyIndices set, which is probably fine since the path is just truncated. The placeholder handling for Missing.Value that follows is not touched by this. A test should nest two indexed keys, define only one index, and check that each level reports its own defined state.